Several code-behind pages in the Employee section use misleading local variable names. In the payslip page, an employee data-access object is called objAdmin. Other pages use names like specialRole for a user id, or a, file1 and desig. These names should describe what the variables hold, so the code is easier to read and maintain, with no change in behaviour.

In the payslip page's attendance-loading code, a CAPEmpDAL instance is stored in a local named objAdmin. It is then used in both branches of the EmpId > 0 check to call GetStaffAttendanceMaster. The name suggests an admin data-access object, but the type is the employee DAL. A reader could easily think the wrong layer is being queried. I'll rename the local to objEmp and update both call sites. The arguments stay exactly as they are: EmpId or 0, DeptId, the two dates formatted "dd-MMM-yyyy", and EmpType. The AddMusterRecordsToListview calls stay as they are too.

This is one part of a wider naming cleanup. specialRole becomes userId in the assignments page, file1 and a become fileName in the download pages, and desig becomes nameAndCode in the comp-leave page. Each name is local to its method, so nothing outside needs to change. A build should confirm there are no leftover references. A quick check should show the muster listview still fills the same way for a single employee and for the whole department.